Across the track-and-train framework, the code carries redundant noise that makes it harder to read and maintain. It calls GetComponent on objects that are already the wanted type, chains `.gameObject` off a GameObject, casts the result of generic Instantiate and a Texture2D to types they already have, and keeps temporaries that are assigned once and then returned. The wanted outcome is the same behaviour with less clutter. Every selection, highlighting, sprite-placement and asset-list routine should do exactly what it does today, so that later work on these files starts from clearer code.

In this controller the track-part selection handler loops over trackPartImageContainerList, whose elements are already typed as Image, and still calls GetComponent<Image>() on each one before setting its color to white. That lookup only hands back the object we already hold. Likewise `_go` is a GameObject, and in three branches of the placement code it is written as `_go.gameObject.GetComponent<BBOnCreateBaseController>()`. `.gameObject` on a GameObject returns the same object, so that hop does nothing either. Dropping both keeps the behaviour and cuts lookups inside a loop.

The private getValueBetweenChar sets `result` to string.Empty, overwrites it with the Substring, then returns it. Returning the Substring directly gives the same value. I have to keep the index logic untouched. firstValue starts at -1 and secondValue at completeString.Length, and each is replaced only when IndexOf finds the character. So a missing opening character still starts at index 0 and a missing closing character still runs to the end. If the closing character comes before the opening one, Substring throws today, and it will still throw. I am not changing that here.

In the created-asset listing, `(GameObject)Instantiate(createdPrefab)` and the same cast on the empty prefab add nothing. Both prefabs are declared as GameObject, so the generic Instantiate overload already returns GameObject. The `(Texture)texture` cast is an upcast from Texture2D, so it goes too. I considered going further and caching the repeated `_go.GetComponent<SpriteRenderer>()` calls or the repeated `transform.Find("ImageTrackType")` calls in locals. That would be a slightly bigger edit and not strictly the same kind of change, so I am leaving those alone in this pass.

The same cleanup belongs in the companion files. CommonStaticData's public getValueBetweenChar has the same single-use temporary. Its saveStringToFile, readOneLineFromFile, _fileExists and getAllDirFiles wrap their results in locals, and one method has an empty else. Its button helper calls GetComponent<BBUIButtonMessageForUUI>() on what is probably already that component type; I should confirm the declaration before touching it. The demo controller copies tracksList into a temporary that only aliases it, and parses "(" and ")" with char.Parse where char literals work. The track loader allocates a new List before immediately overwriting it with getStringList. Some call sites still use `as GameObject` on generic Instantiate, and one has a stray double semicolon. The `as GameObject` after the non-generic Instantiate(Resources.Load(...)) must stay, because that overload returns Object.

One edge case matters in readOneLineFromFile. It used to start at "0" but then always overwrote that with File.ReadAllText, so the "0" was never visible. Returning ReadAllText directly still throws when the file is missing, exactly as before. For _fileExists, returning File.Exists directly gives the same true or false.

A test should pin down the behaviour that matters. Calling getValueBetweenChar with "(a,b)" and '(' and ')' should give "a,b". The missing-delimiter cases should return the prefix or the suffix as before. After clicking a part, exactly one container image is green and the rest are white. Placing a sprite sets isEmpty to false, and clearing it sets isEmpty to true. The created-asset list should build one row per saved layout, or the no-data row when there are none.